The project tree and the SQL Server browser exist only as bare controls. Nothing yet puts them in the editor's docking layout as panels a user can open from the View > Windows menu. What's wanted is two dockable panels, one for each control. Each should open docked on the left the first time it is asked for. Asking again should bring back the same panel rather than a second copy, and closing it should let a fresh one be made later. Each panel should also pass on the control's events: a double-click on a file node, and the execute-SQL click. That way the main window can open files and run scripts through the panel.

The new panels are thin DockContent wrappers. Project hosts a ProjectView, SQLServer hosts a SQLTreeView. Each keeps a static Instance that ShowSingleInstance creates and docks left, or re-shows and focuses if it already exists. A FormClosed handler clears that Instance. The panels forward NodeMouseDoubleClick, ExecuteSQLClick and ScriptExported through custom add/remove accessors to the inner control. They add no handlers of their own, so whoever holds the panel subscribes directly to the control. Project sits in iNotepad.Forms, not AddOn, to avoid a name clash with the iNotepad.Project namespace. Because of that, in the test I spell out the full type names so nothing resolves to the wrong thing.

What the test pins down is the lifecycle and the forwarding. Project.IsCreated is false before the first show. Two ShowSingleInstance calls return the same object. Close makes IsCreated false again, which shows the FormClosed wiring works. For forwarding, I open a real project file in a temp directory: a csproj with one Compile item, Main.cs. I expect the first child of the root node to read "Main.cs". I raise OnNodeMouseDoubleClick on the inner TreeView and check that the handler I attached to the panel receives that same node. That proves the event passes through rather than being swallowed. For SQLServer I click the toolbar item named tsbExecute through PerformClick and count exactly one ExecuteSQLClick.

I also check ExecuteSQL with no server connected. It should return false with a non-empty message, not throw. That covers the panel's delegation path without needing a database. The temp directory is deleted in a finally block so a failing assertion leaves nothing behind. Everything runs inside the existing RunInDockPanel helper, so the docking calls have a real DockPanel to attach to.